The fixture-loading and standings code in the prediction app has a lot of redundant ceremony. A hard-coded "1" string is parsed into the day count, an int is cast through decimal before assignment, string lengths are found via array conversion and LINQ counting, one-character strings get ToString() called on them again, and literals are wrapped in needless parentheses. This makes the scoring logic hard to read and review. I want this part of the code simplified so its intent is obvious, with no change at all to dates, kickoff times, league points, positions or recent-form scores.

The method builds PredictionPerDay for one day only. It keeps a local string getDaysToPredict set to "1" and passes int.Parse of it to GetNextFixtureDates. Nothing else reads that string, so the parse is a roundabout way to write the integer 1. Passing 1 directly does the same thing, and the existing comment that only one day is generated already covers what the string was meant to say.

The standings block does more than it needs to. For the home and away team it sets LeaguePoints with (decimal)(int) on the JSON token. LeaguePoints is a decimal field, and C# converts int to decimal implicitly with no loss, so the extra decimal cast does nothing. The int cast on the token still has to stay. The recent-form loops get the length with ToArray().Count(), which allocates a char array and goes through LINQ. Length gives the same count. Inside the loop, formLetter is already a string made from a char, so the extra ToString() before ToLower() does nothing. The kickoff time uses AddHours((2)), and the doubled parentheses are only noise.

I am keeping this to simplifying expressions and not reworking the form scoring. I could compare chars directly or switch to a case-insensitive comparison, but that would change how the comparison is done, and a change meant only for readability should stay narrow. The w=2, d=3, l=5 scoring, the break when ir equals NumberOfLastMatch - 1, and the rule that other characters still count toward that limit all stay as they are. The comments describing them stay true.

For edge cases: an empty recent_form string means the loop never runs, the same as before. A missing or null points token throws on the int cast now and will keep throwing, because that cast remains. Culture-dependent ToLower is unchanged. Both teams still get the same matchTime plus two hours.

Around this file, the team model has the same kind of noise. Its fields are initialized with new int(), new Decimal() and new Int32(), which are just default values, so plain declarations mean the same. The score model casts LastMatchPoints and HeadtoheadPoints to decimal before dividing by LastMatchMaxPoints and HeadtoheadMaxPoints. Dropping those casts is only safe if those configuration properties are decimal. If they are ints, the division becomes integer division and the percentages change. I need to check their types before touching those casts.

A test should pin down behaviour, not shape. Recent form "WWDL" with NumberOfLastMatch 4 should still give LastMatchPoints of 12. A longer string should be cut off at NumberOfLastMatch characters. The points value from standings should come through as the same decimal. Exactly one fixture date should be requested. Both teams' MatchTime should be two hours after the parsed value. The percentage getters also need a check that they still return fractional results when the points don't divide evenly into the maximum.